If I start a log out from settings and press No on the confirm popup, a later popup's OK can still sign me out. Cancelling should end the log out for good. Otherwise an unrelated OK, such as an error notice, drops the session and leaves the menu.

The popup probably keeps the OK action from the log out confirmation after No is pressed. The next popup, for example the "Something went wrong." notice after a failed UpdateUser from ToggleNotification, would then run that stale action when its OK is pressed. I want pressing No, and showing any new popup, to leave no earlier action attached, so each OK runs only what its own popup was opened with. I could instead guard inside the log out code, but that would only cover this one action; clearing the action in the popup covers every caller. I still need to check which callers rely on the action persisting.

The test cancels a log out, then triggers a server error through the notification toggle and checks the popup reads "Something went wrong. | OK". After OK it waits a second and asserts the scene is still MenuScene, GS.Authenticated is still true, and Engine.Exceptions is empty.